The profile-update helpers in ServerConnection (UpdateMyAvatarData, UpdateMyAttributeData, UpdateMyPurchaseData, UpdateMyPlayStyle) each build the message in a throwaway local before passing it on. This is a small tidy-up alongside other readability cleanups in the codebase. The wanted result is shorter, more direct bodies. Each method must still send exactly the same prefixed string and return the same result.

Right now each of these four methods does the same thing. It concatenates a profile constant (PROFILE_AVATAR_DATA, PROFILE_ATTRIBUTE_DATA, PROFILE_PURCHASE_DATA or PROFILE_PLAY_STYLE), a colon and p_data into a local called msg. It then returns UpdateMyProfile(msg). The local adds nothing: it is used once, right away, and its name says no more than the expression does. I want to pass the concatenation straight into UpdateMyProfile. That keeps each body to one line and makes the four methods easy to compare.

This could go further, for example a shared helper that takes the constant and the data. But that would add a new member for a one-line pattern, and I want this to stay a pure readability pass, in line with the naming fixes going in elsewhere. Nothing about behaviour changes: the same string is built in the same order, and the bool from UpdateMyProfile is returned as before. The other methods, such as UpdateAvatarPurchaseAttribute and UpdateMyExpAndPlayStyle, I leave alone here. A test would only need to pin down that each method still passes "CONSTANT:data" to UpdateMyProfile, including when p_data is empty.